The sylaro_UVScroller component always scrolls the first material on its renderer. On objects with several materials, the texture that should move is often in another slot, so it cannot be animated. Users should be able to choose which material slot scrolls.

Right now sylaro_UVScroller advances timeWentX by Time.deltaTime * speedX. It then writes the offset through myrender.material, which is the renderer's first material copied per renderer. That is fine for single-material meshes. On a multi-material renderer it always hits slot 0. I'll add a serialized targetMaterialSlot and write through myrender.materials[targetMaterialSlot]. That keeps the per-renderer copy behaviour, which the comment relies on so that objects sharing the material don't scroll. I'll update the comment to match. Indexing with a slot beyond the materials array will probably throw. I'm not adding clamping here, but the default should probably be 0 so existing setups keep scrolling the first slot; that still needs a check.

In K1_UvScrollersOffsetTheTexture I'll set targetMaterialSlot to 1 on the "Y" scroller and give its renderer two materials. I'll read the offset from materials.Last() for every renderer. On the single-material renderers that is the same as the first material. On the two-material one it proves slot 1 gets the (2, 0.5) offset.